Several names in the workflow designer form say the opposite of what the code does, which keeps tripping up whoever reads or edits it. The connector check reads as "does this link exist?" but returns true when it does not. The tree handler is named after a mouse click but runs on selection. The toolbar handler is named after a context menu. The cleanup helper is named for lines but also removes shapes. Rename these so each name matches its behaviour, with no change to what the form does, so the delete, connect and load paths can be followed safely.

The form works, but its names fight the reader. `isExistConnector(Link)` walks the existing links and returns false as soon as one joins the same start and end shapes in the same direction. It returns true otherwise. The call site in the connect path reads `if (isExistConnector(connector))` and then records the new key on both shapes. Read aloud, that says "if it exists, add it", which is backwards. The code beside it already needs a comment to explain the inversion. The cleanest fix is to name the method for what a true result means, `isNewConnector`, and to update that comment to match.

I am deliberately not inverting the return value to fit the old name. Flipping the boolean would mean touching the logic and negating every caller. A rename keeps the comparison loop untouched, so the direction-sensitive rule (A→B and B→A are distinct) cannot slip. I still need to search the whole project for other callers of `isExistConnector` and update them the same way.

`treeView1_MouseClick` takes a `TreeViewEventArgs` and is attached to `ucWorkFlow1.treeView1.AfterSelect` inside a try block with an empty catch. It reads `SelectedNode` and loads the process XML into the canvas. Nothing about it is mouse-specific, and it also fires on keyboard selection. I am renaming it `treeView1_AfterSelect` and changing the subscription with it. Because that wiring sits inside the swallowing catch, a mismatch would not show up at runtime. Both names have to move together, and the compiler is what confirms it. The toolbar handler `cmsSolution_ItemClicked` is the same kind of problem. It is hooked to `toolStrip1.ItemClicked` in `InitializeComponent`, not to a context menu. Renaming it to `toolStrip1_ItemClicked` means editing the designer-generated assignment in this file too. The designer should keep regenerating it under the new name, but it is worth opening the form in the designer once to be sure the event is still bound.

`removeLine(string)` removes the entry with the given key from the model's separate element list. The delete path calls it for line keys and also for `shape.Key` when a shape is removed. The name hides the shape case, which matters because that list has to stay in step with `Shapes` and `Lines`. I am renaming it `removeElement` and updating all four call sites in the delete logic. The element removal and the `Lines.Remove` / `Shapes.Remove` calls stay in their current order.

In the same pass I want the other small naming slips in the project cleaned up so the vocabulary stays consistent. The property `G` is backed by a field called `_DisplayName`, which should simply be `_G`. In the XML loading code, the target shape and its info are called `descShape` and `descInfo` where "dest" is meant. Those are pure local and field renames with no change in behaviour.

Since nothing behavioural should change, a test should pin behaviour rather than names. Drawing a second link between the same two shapes in the same direction is still rejected, and a reverse-direction link is still accepted. Selecting a saved process in the tree still loads its diagram. Every toolbar button, Close included, still dispatches. Deleting a shape with attached links leaves the element list, `Shapes` and `Lines` consistent, with no orphan keys on neighbouring shapes' `StartShape`/`EndShape` lists.